In the manual "check for updates" code, the server's version is held in a variable named `apprentversion`. The name gives no hint that it is the version the server reports, so the comparison with the installed `Application.version` is hard to read. The comparison should say clearly that it sets the server version against the local one. Behaviour must not change.

Right now the handler builds a System.Version from Singleton<VersionMseeage>.Instance.version and stores it in `apprentversion`. It then compares that with a System.Version built from Application.version. If the server version is less than or equal to the local one, it loads the "gengxin_no" prompt. Otherwise it goes down the update path. The name `apprentversion` is unclear, and it sits right next to `version`, so a reader cannot easily tell which side of the `<=` is which. I'm renaming it to `server_version` so the condition reads as "server not newer than app".

The same pattern, with the same unclear name, sits in userdata's version check, so I'm renaming it there too to keep the two consistent. This is a rename only: the `<=` comparison and both branches stay exactly as they are. Because System.Version compares each number in turn, "1.10.0" still counts as newer than "1.9.0". Any test would just confirm the existing behaviour: equal or older server versions show the "no update" prompt, and a newer one takes the other branch.